The WinForms forms and controls do not build under Mono. They read `DeviceDpi` and override `OnDpiChanged(DpiChangedEventArgs)`, and Mono's WinForms lacks both. The Mono build needs to compile and render icons at a sensible DPI. The .NET build must keep its per-monitor DPI handling unchanged.

In the constructor, each form calls its own DPI adjuster with `this.DeviceDpi` passed as both the old and new value, so icons and images are sized for the starting DPI. Most also override `OnDpiChanged` to run the same adjuster when the window moves to a monitor with a different DPI. Mono's System.Windows.Forms probably has neither `DeviceDpi` nor `DpiChangedEventArgs`/`OnDpiChanged`, so these forms fail to compile there. The same pattern appears in many files.

I'll route the initial read through a `GetDeviceDpi()` extension on the control. Under .NET it can return `DeviceDpi`, and under Mono it can fall back to something like a graphics-derived DPI. I still need to check how that helper is defined. I'll put `#if !MONO` around each `OnDpiChanged` override rather than write a Mono replacement, because Mono has no event to hook. Under Mono the startup DPI therefore stays fixed. A test should pin down that the .NET build still uses `DeviceDpi` and that the MONO-defined build compiles.